The SAML extraction helper, GetSaml, uses the opaque variable names idx and idx2 for the positions of the opening and closing tags, which makes the slicing logic hard to follow. Rename them so the code reads clearly, and keep its behaviour exactly as it is.

GetSaml looks for "<" plus the tag, case-insensitively, and returns an empty string if it is missing. Otherwise it takes the substring from that point and finds the last "</tag>" in it. A result of zero or less also yields an empty string, as the existing comment explains. If the closing tag is found, it returns everything up to and including it. The only trouble is the names: idx and idx2 say nothing about which is the opening tag and which is the closing tag. I'll call them start and end, which matches how they are used.

This is a pure rename. The comparisons stay as they are, including the "<= 0" check, and so does the length arithmetic for the closing tag. I am not changing the return values either, or the Substring calls beyond the variable name. A test should confirm the same results as before for three cases: a normal assertion, a missing opening tag and a missing closing tag.